This variables helper class no longer compiles. The variable-group row type from the typed dataset in the data layer is referred to by a short relative name. That name no longer points at that dataset from inside this namespace. Separately, the pick-list and missing-value definitions assign a plain integer variable id to `VariableIdentity`, which is now an `Identity` and does not accept a bare int. The file should build again with exactly the same behaviour: the same sort order for variable groups, and the same id and identity values on the definitions.

`CompareVariableGroupRows`, `ResetAllVariableGroupsDisplayOrder` and `GetDisplayOrderNew` all name their row type as `Data.Xsd.VariableGroupLinkDataSet.VariableGroupRow`. From inside `CymeVik.Business.Variables`, C# resolves a leading `Data` by walking outward through the enclosing namespaces. `CymeVik.Business.Data` exists (the DAO namespaces live under it), so the lookup probably stops there and never reaches `CymeVik.Data.Xsd`. I could add a using alias or use `global::`, but other code in this change already spells data-layer types out as `CymeVik.Data...`. Writing `CymeVik.Data.Xsd...` in the three signatures is the smallest, most readable fix and matches that style. Sorting still goes through `CompareVariableGroupRows` on the pending order, then the changed-before-unchanged tie rule, then stored order. None of that logic changes.

In the pick-list and missing-value loops, `def.VariableIdentity` is set from `VariableId`. As the comment notes, the same value fills both the id and the identity. With `VariableIdentity` now typed as `Identity`, the int needs an explicit `(Identity)` cast. I keep feeding the same source value, so the identity and `VariableId` stay equal as before. I am not inventing a separate identity source the data does not have. The missing-value definitions keep their order of 0.

Other assignments of an int to `VariableIdentity` elsewhere, such as the import mappings, need the same cast. Classes implementing `IVariable` need members for the new interface shape. Those changes go along with this one, and I should still check for remaining callers. A test should pin three things. Sorting a list of group rows with mixed pending and stored orders gives the same sequence as before. Each pick-list and missing-value definition has `VariableIdentity` converting back to the same number as `VariableId`. Missing-value definitions still carry order 0.